The Pyrocam IV trunk does not agree with its components on the names of the interfaces it hands out. The data source registers itself under one name while the trunk and the other components ask for it under others. The EGB sits under the serial-interface name, which bad pixel correction also uses to reach the serial port. Components therefore come back null or as the wrong object, and state saving and restoring can miss parts. Every piece should use one agreed set of interface names, and saved state should stay readable.

Today GetInterfaceX in this trunk creates each component the first time it is asked for and registers it under a string key. The data source is created when RAW, RAWDATASOURCEINTERFACE or RAWDATASOURCE is requested, and registered under the last two, with RAW left to the base trunk. The data source's own constructor registers itself under RD_SOURCE, though. Bad pixel correction, gain correction and camera info look it up under RAW or under IPleoraRawDataSource. The EGB is stored under SERIALINTERFACE. Bad pixel correction looks up PleoraInterfaces.SERIALINTERFACE and casts the result to IPleoraSerialPortIPEngine, so it could get the EGB instead of the serial engine. Camera info uses yet another key. The keys have drifted apart, and nothing forces the register side and the lookup side to agree.

The fix is to pick one key per role and use it everywhere, not to add more aliases. Aliases already caused the trouble: one object under three names, one of them owned by the base trunk. I will use RAW_DATA_SOURCE for the data source and keep the constructor as the only place that registers it under that key. The trunk still builds the instance when any of RAW_DATA_SOURCE, RAW_CAPTURE or LICENSING is requested, and registers that same instance under RAW_CAPTURE and LICENSING so those interfaces share state. The EGB gets its own EGB key. Bad pixel correction reaches the core's serial engine through PleoraInterfaces.SERIAL_PORT and no longer collides with it. Camera info uses SERIAL_PORT too. BADPIXELCORRECTION and GAINCORRECTION become BAD_PIXEL_CORRECTION and GAIN_CORRECTION. The raw-server key becomes IRawDataSourceEnumeratorFileName. The stream and trigger keys in the data source move to STREAM and TRIGGER. The comments next to the EGB and bad pixel branches need rewording, because the old note about registering the serial interface early no longer holds.

Persistence has to follow the new keys. SetState restores the EGB, trigger, bad pixel correction, gain correction and data source, in that order, before base.SetState. GetState reads the data source, returns early when it is offline, and then collects each component's state. Only the GetInterfaceX arguments change. The PyrocamIVCoreLogicTrunkState names used as dictionary keys, including RAWDATASOURCE and EGB, stay as they are, so state saved earlier should still load.

Some edge cases stay. GetState calls pic.IsOnline without a null check, so if the data source cannot be resolved under RAW_DATA_SOURCE it throws instead of returning empty. With the keys aligned that should not happen, but it depends on the constructor registering itself. In SetState, a missing key in nodes can still throw from the indexer before base.SetState runs. Creating bad pixel correction still resolves TRIGGER and SERIAL_PORT through GetInterfaceX. SERIAL_PORT belongs to the core, so I need to check that the base trunk provides it before bad pixel correction is built.

Other files change as well. The enum definitions need the new members, and every caller of the old names has to move. The sibling components also change enum values such as trigger modes, model names and data encodings. Those go together with this, but they are separate behaviour and I will review them on their own terms. I also need to look for any code outside these files that still asks for RAW or SERIALINTERFACE.

A test should build the trunk and check, for each key, that GetInterfaceX returns a non-null object of the expected type. RAW_DATA_SOURCE, RAW_CAPTURE and LICENSING should return one shared instance. EGB should return the EGB, and SERIAL_PORT should return an IPleoraSerialPortIPEngine. Building bad pixel correction should not throw. A GetState/SetState round trip with a mocked online source should send each saved entry to the right component under the unchanged state names.